The target-role access check used when creating space tasks exists twice: once in the non-generic SpaceTaskCreateRestriction and once in the generic SpaceTaskCreateRestriction<TServerTask>. The two copies can drift apart, so a fix to one may be missed in the other. Task creation should apply a single check, with the same behaviour and the same error messages on both paths.

Today both restrictions hold their own VerifyTargetRoleAccess. Each one returns false when no target roles are named. Otherwise it queries the deployment targets, keeps those that apply to the roles and, when environments are named, those that sit in one of them. For each remaining machine it throws UserDoesNotHaveAccessException unless the principal has EnvironmentView on one of the machine's environments and MachineEdit on one. I want a single body. I'll turn the non-generic copy into an internal static method that takes the deployment target document store as a parameter. Its existing instance method becomes a one-line forward that passes its own deploymentTargetDocumentStore. The generic partial class forwards the same way, using its own store.

I pass the store in rather than using a base class or a shared service, because the two classes are otherwise unrelated and each already holds a store. The non-generic file now needs using directives for DeploymentTarget and IReadOnlyDocumentStore. The generic file drops the System.Linq and Resources usings it no longer needs, and its long doc comment becomes a pointer to the shared check. Tests should confirm that both restrictions return false for empty roles, apply the environment filter, and throw with the same Permission and message on each path.